In the parental-control gate window, each digit button currently shows both its plain label and its "(n)" picked label at the moment it is built. The picked label should stay hidden until the digit is actually picked, so the gate displays the right state from the start.

The builder for the gate window creates ten NumericParentalControlButton children, "Digit" plus the index. For each one it sets _number and fills _unpickedObjects with a label showing the number, and _pickedObjects with a label showing the number in parentheses. Both labels come out of PopupKit.Label active, so an unpicked digit renders both at once. The button probably only toggles these lists when the player picks or unpicks. Until then, nothing hides the picked label.

The smallest fix is in the builder itself. I keep a reference to the picked label, call SetActive(false) on it, and then put it into the list. The unpicked label stays active because that is the correct starting state. The locked objects on GateContinueButton may have the same issue with their unlocked counterpart, and that still needs a look. A test should check that after the build every digit's picked object is inactive and its unpicked object is active.